Soil rows get the wrong USCS group symbol. When a fine-grained soil is chosen, or the fines category is picked by hand, the stored classification often does not match the label the user chose, such as "Lean Clay (CL)" or "Fat Clay (CH)". The symbol shown next to a row can also be stale, because validating the whole row does not recompute it from the current sieve and grading values. The classification must match ASTM D2487 naming and must refresh whenever the full model is validated. Reports and logs depend on these symbols.

The classifier builds its result by combining parts of the shared USCS enum: Gravel or Sand, a grading part, and a fines part (C for few fines, Dual for 5 to 12 % fines). For fine-grained soils it currently casts the FineGrainedCategory value straight to USCS. That only gives a correct symbol if both enums have the same numbers. The new USCS enum is a [Flags] set, with Clay = 64, L = 256 and composites such as CL = Clay | L. The fine-grained category values almost certainly do not use those numbers, so a numeric cast lands on the wrong combination of bits or on no named symbol at all. The same cast appears where SelectedFineGrainedCategory is ORed into a coarse result.

I want the mapping to go by name, not by number. I'll rename FineGrainedCategory.LeanClay and FatClay to CL and CH so they match the USCS member names. Then each conversion can format the category as text and call Enum.Parse into USCS. The alternative is to renumber FineGrainedCategory to match the flags. That is fragile: the category is stored and shown in a picker, and its numbers probably end up in saved projects. Parsing by name keeps both enums free to keep their own numbering. The cost is that every FineGrainedCategory member now needs a USCS member with the same name. CL, Silt and Organic clearly have one. I still need to check CH and every other category member, because a missing name will throw at runtime rather than produce a wrong symbol. I also need to look at whether SelectedFineGrainedCategory can still be -1 when the second parse is reached. Parsing the text "-1" would not throw; it would quietly yield the raw value -1.

The grading checks compare against GradedLevel.G and GradedLevel.P. Those become WellGraded and PoorlyGraded, which read better next to the picker text. The code still casts GradedLevel straight into USCS, and the enum's own comment says PoorlyGraded = 0, matching P = 0 there. WellGraded probably needs to be 1 to match W, and I should confirm that. The branch conditions themselves keep their current sieve bounds.

The stale symbol has a separate cause. ValidateModel checks CalculatedUSCS and Description but never recomputes them. When it runs for the whole model (propertyName empty) and DisableCalculationOfUSCS is not set, it should clear Description and set CalculatedUSCS from CalculateUSCS(). ValidateModelTotal should first run ValidateModel(string.Empty), so a save-time total check works on fresh values. Calls for a single property keep their current behaviour. A user who has turned calculation off keeps the symbol they entered.

Other models are gaining Level1 and Level3, and I'll add them here too so the grid code can treat rows alike. A row whose values yield no symbol should show as invalid. So I'll add a handler that raises a change notification for Status. Serialization needs a small helper that creates a document with a named root element, and one that reads a document back. The reader returns false when the root is missing or has a different name. The renamed enum members have to be updated wherever else they are referenced, probably in converters and the view.

Tests should cover the following. Choosing each fine-grained category gives the matching USCS member, with CL giving Clay | L. A coarse soil with a hand-picked fines category ORs in the right bits. Well- and poorly graded gravel give GW and GP. Whole-model validation refreshes CalculatedUSCS and clears Description, while leaving them alone when calculation is disabled. Every FineGrainedCategory name parses without an exception.